The license dialog's code has naming problems that make it hard to read and maintain. The handler that advances the wizard to the next sheet has a name ("shevron") that does not describe what it does. The link and purchase handlers also hold their URL in a misspelled local ("httpAdress"). Clean these names up so the code is readable, while keeping the dialog's behavior exactly the same.

Right now the Next button, `cmdOkLicensed`, which displays "Next >", is wired in the designer section to `shevron_Click`. That handler moves `tabLicense.SelectedIndex` forward by one. The name hints at an arrow glyph rather than the action, and it does not match the `cmd*` naming used for other buttons, such as `cmdBack`. I'm renaming it `cmdNext_Click`, which says what it does and fits the convention. I'm keeping the name based on the button's caption rather than its field name `cmdOkLicensed`, because "OkLicensed" would mislead more than help. Renaming the field itself would spread into more of the designer code, so I'm leaving it alone. Since this is a rename, the `Click +=` subscription in the initialization code has to change too. Otherwise the project won't compile. It's probably worth checking whether anything else references `shevron_Click`, such as a designer partial or resource file.

In `httpReferences_Click` and `btnPurchaseOnline_Click`, the local `httpAdress` becomes `httpAddress`. These are plain local renames. The resource keys they read, including the misspelled `uriCountOfProcesors`, stay as they are, because renaming a resource key would affect the resource file as well. The `Process.Start("IExplore.exe", ...)` calls and the empty catch blocks also stay unchanged. There's no behavior change to test. A build, plus clicking Next to confirm it still advances to the second page, is enough.